When the service is asked to stop, it does not shut down promptly. The pipe listener blocks waiting for a client that may never connect, and the main loop sleeps through its tick. Shutdown should finish quickly and cleanly, with no hang or forced kill.

At present the named-pipe server calls `WaitForConnection()` before it enters its try block. That call cannot be cancelled, so when `stoppingToken` fires, the thread stays parked until some client happens to connect. The polling loop has the same problem on a smaller scale: `Thread.Sleep(tick)` ignores cancellation, so every stop request can wait out a full tick. I will await `WaitForConnectionAsync(stoppingToken)` synchronously inside the existing try, so that the `OperationCanceledException` it throws reaches the handlers already in place. For the loop I will wait on `stoppingToken.WaitHandle.WaitOne(tick)`, which returns as soon as cancellation is signalled. Async connection waits that can actually be cancelled need an asynchronous pipe handle, so the ACL path through `NamedPipeServerStreamAcl.Create` has to switch from `PipeOptions.None` to `PipeOptions.Asynchronous`.

The fallback `NamedPipeServerStream` still passes only `CurrentUserOnly`. I should check whether cancellation works on that path without `Asynchronous`, and combine the flags if it does not. After `WaitOne` returns early, `synch` still gets a full `tick` added, which is probably harmless right before exit. A test should start the service with no pipe client connected, signal stop, and confirm that both loops exit well within a tick.